When no settings file exists, the freshly written defaults for the screen index and log-file switch are hard-coded literals, while the local port comes from the shared constants. The defaults should come from one shared place so they cannot drift from values used elsewhere.

When the settings file is missing, the code builds a new IniFile and writes LocalPort from Constants.DEF_LOCAL_PORT. ScreenIndex is written as the literal 1 and LogFileActive as the literal 0. If the application falls back to default values anywhere else, for example when a key is missing or unreadable, those literals can silently disagree with it. I want these two defaults to come from Constants, as DEF_SCREEN_INDEX and DEF_LOG_ACTIVE, next to DEF_LOCAL_PORT. No other file changes, so these names probably already exist in Constants. I still need to check that they exist, that their types suit SetValue, and that they hold 1 and 0 so new files keep today's contents. LimitMouseArea keeps its literal 1 for now.

While I'm here, GetProgramVersion stores the version string in a local only to return it. I'll return the expression directly. The try/catch and its logging stay as they are. A test should delete the settings file, trigger creation, and confirm the written ScreenIndex and LogFileActive match the constants.